The shared language-text ids for mission messages have names that do not match what the messages mean. The drop mission builds its "waypoint N …" line with a constant named after a camera briefing. Its return-leg waypoint message uses a name about flying to a target point. Its mission-complete message uses a name about handing back a camera flight. Other mission types still pass bare numbers for the same texts. I want each shared id named for what it says and used that way by every mission, with no change to the text players see.

Today the drop-mission state machine announces a reached outbound waypoint by joining three parts: the text for MISSION_ZWISCHENZIEL_ANGEFLOGEN, the 1-based waypoint number, and the text for BuschTexte.BRIEFING_MISSION_KAMERA, which is id 77. On the return leg, once rueckflugBereit is true, it opens the same kind of line with MISSION_ZIELPUNKT_HINFLIEGEN (78). The completion state sets missionsHinweis and calls showMessage with MISSION_KAMERAFLUG_RUECKGABE (89), then calls missionAbgeschlossen. The landing mission uses the same three names in the same places. The forest-fire and photo missions pass the raw ids 76 and 77 for the same waypoint line.

The cause is naming only. The constants class says it holds the ids that LandeStateMachine names, and its names seem to come from a single context. Here 77 is plainly the word that closes "waypoint N …", probably something like "reached", and 78 starts the return-leg waypoint line. Read in a drop mission, a camera-briefing name suggests the wrong text is being shown, and that sends readers looking for a bug that does not exist.

I rename the constants to describe the message: 77 becomes a "reached" name, 78 a return-leg-waypoint name, and 89 a mission-successful name. The numeric values stay 76, 77, 78 and 89. I also rewrite the class comment so it covers all the mission state machines, not only the landing one. I do not add new names beside the old ones, because then two identifiers would point at one id and the confusion would remain. I do not change the ids either, because that would change what players read. Changing the numbers in place would also leave the bare literals 76, 77, 86, 87 and 96 in the forest-fire and photo machines, and those are just as hard to read. They should use the named constants too.

The edge case I care about is where the drop zone sits on a waypoint index. There the message is skipped when currentZwischenziel equals abwurfzoneAnZwischenziel, or when Time.time has not yet passed schutzZeit. I am only replacing which name the code uses, so those conditions and the currentZwischenziel+1 numbering stay as they are. Because the old constant names go away, every caller has to move to the new ones. That covers the drop, landing, forest-fire and photo machines, and probably others that use 76–96, which I still need to check. Any caller I miss should fail to compile, not show the wrong text.

A test should fix the constant values at 76, 77, 78 and 89. It should also check that the outbound waypoint, return-leg waypoint and completion messages build the same strings before and after the change for a sample waypoint index, including the drop-zone index where no message is shown.